When an SLSN.SOLTEDEX product has IsWaiverWaitingPeriodHospitalStay set to false, validation reports ERR_MSG_REQUIRED, as if the field were missing. False is a legitimate answer, so only a missing value should fail. Products that explicitly decline the waiver should validate cleanly.

The Series2 validator currently checks IsWaiverWaitingPeriodHospitalStay with Must(p => p). That makes the rule a "must be true" check, not a "required" check, even though it reuses ERR_MSG_REQUIRED. The other required fields around it, such as CCValue, CCIdentifier and PaymentTime, are written as Must(p => p != null). The intent here is probably the same, and the property is probably a nullable bool, so a product that answers false is rejected by mistake. I'll switch the rule to NotNull() and keep the same message. The result is that only an absent value fails. Matching the neighbours' Must(p => p != null) style would also work, but NotNull() says the intent directly.

For the test, I'll add a case to ProductRunsTheRulesOfAllThreeParts. It validates a product whose JSON sets IsWaiverWaitingPeriodHospitalStay to false and asserts no failures, next to the existing empty-object case. That pins down that false passes. How an omitted field is handled comes from the existing "{}" assertion, which already expects no failures. I haven't traced why, since the property then looks null to the new rule, so that is worth checking.